Several view-model handlers have names that misdescribe what they do. ResetPromptDefaults only fills in sample prompt texts for the prefill-example command, and a nearby method that really does clear state is easy to confuse with it. Rename these handlers so each name matches its job.

ResetPromptDefaults sets AiImagePrompt and AiImageNegativePrompt to sample Chinese texts, and prefillExampleCommand is its only binding. "Reset" suggests a return to a neutral state. The doc comment on ResetAiImageState has to spell out that clearing leaves the prompts empty rather than restoring those samples. PrefillExamplePrompts names the method after its command and what it actually does. I am renaming and not merging the two methods, because their behaviours really differ and both are needed.

The same confusion shows up elsewhere in the view model. RunStartupAsync backs generateCommand. ImportSelectedBitmapsWithContext and ImportSelectedShapes back the Nano and Jimeng CDR import commands, and those names hide which target each one feeds. So I also rename the generation handler and the two imports, making the imports ImportSelectedBitmapsToNano and ImportSelectedBitmapsToJimeng. The constructor wiring and the doc comment that cites the old name have to follow. None of this changes behaviour. The check is a clean build and a search confirming no stale references remain, for example in XAML or reflection.